On the main page several things misbehave. If the first load of the rows fails partway, the "in progress" overlay stays on screen for good. When the e-Birlik button fails, nothing is shown, so the user cannot tell why. Resizing makes control fonts far too small. Passwords on the settings page are now stored encrypted, so e-Birlik sign-in from this page must keep working with the stored password.

The row-loading method hides the progress indicator only on its normal path, once firstLoad is cleared. Its catch block is empty. If reading rows throws during the first load, firstLoad stays true and HideInProgress is never called, so the overlay stays up. I'll clear the flag and hide the overlay in the catch too, guarded by firstLoad so later refreshes don't call it needlessly. The e-Birlik handler also swallows every exception. I'll show "Site açılamadı" with the exception message, as the other control's handler does, and as the Luca sign-in test already expects. The resize code scales each font by (x_perc + y_perc) / 9. That is meant to average the two ratios, so the divisor should be 2, otherwise fonts shrink to a fraction of their size. Scale(ratio) and the names excluded from scaling stay as they are.

The settings page now writes EBirlikPassword through Security.Enc. Passing Settings.Default.EBirlikPassword straight to RequestReader.EBirlikLogin would therefore send the stored encrypted text rather than the password the user typed. So I'll decrypt it with ParentForm.Security.DecSetting, matching the other control's login. The empty check still runs on the stored value, which is fine because an empty setting stays empty. A test should save an e-Birlik password through settings, then press btnEBirlik on the main page and check that the sign-in address opens. Other places that read GIB or LUCA passwords from settings probably need the same decryption, and I still need to check them.